The Form_DB_HE partial class no longer builds. Its calls to the shared helper routines (compruebaExisteTabla, FixNull, obten_doble) are written as funciones.Name. In the project as it now stands, that name probably no longer resolves to the helper type, so these lines fail to compile. The same problem affects the sibling files of the form. The wanted outcome is that the form compiles again with unchanged behaviour: the HE4 tables are still created when missing, null database values are still shown as text, and numbers typed into the text boxes still drive the warnings and panels exactly as before.

This part of Form_DB_HE calls three helper routines through the short name funciones. They are compruebaExisteTabla, which creates DB_HE4_valores_criterios and DB_HE4_valores_contribucion_solar, FixNull, which loads the justification text into RichTb_justificacion_imposibilidad_contribucion_solar, and obten_doble, which parses the purge-bottle volume and the collector area. Each call assumes that funciones names the type holding those members directly. The other partial files of the form use the same pattern for FixNull, obten_entero, cargar_cerramiento_CTE and the temperature and humidity calculations.

The likely cause is that funciones now resolves to a container, probably a namespace, and the routines live one level down in a type that is also called funciones. Under that reading, funciones.FixNull looks for a member that does not exist at that level, and every such call breaks. The consistent fix is to write the full path, funciones.funciones.Name, at each call site. The sibling files of this partial class are being changed to that same form, so all parts of the class agree.

I considered adding an Imports for the inner type and calling FixNull or obten_doble unqualified. That would shorten the lines, but the routine names are generic. Callers would also stop seeing where each routine comes from, and FixNull could clash with a member of the form or of a base control. An alias is another option, but it adds a second name for the same thing, and the other files are not using one. Full qualification is the smallest change that has one clear meaning, and it touches only the member access.

Nothing about behaviour should move. The table definition strings stay the same, including the column names that the comment says must match the inserts and cargar_criterios. The Control_advertencia52 rule still holds: the warning appears only with the no-deaerator answer checked and a volume above 0 and at most 100. The collector-area thresholds in tb_superficie_captadores_TextChanged still read dSuperficie_captadores the same way. dSuperficie_captadores is now declared among the new fields in another part of the class, so I should confirm that the assignment there binds to that field. I still need to search the whole project for any remaining bare funciones.X call, because one missed site keeps the build broken.

The first test is a clean build of the whole form. After that, a short set of checks should confirm that behaviour is preserved. A volume of 80 with the no answer checked shows the warning. A collector area of 15 shows the up-to-20 panel, and 35 shows the over-20 panel. A null justification field loads as empty text. Saving with no criteria array writes nothing, and the two HE4 tables are created when missing.